Signing in misbehaves in three ways. A token that the server has revoked is still taken as valid and reused, because the introspection check accepts any successful answer. An expired access token with no way to refresh it is still sent as the bearer header. And a short loss of network wipes the stored tokens, which forces a full browser sign-in later even though the tokens were still good. Revoked tokens should lead to a new sign-in, and expired ones should never be sent. Being offline should keep the tokens; only logging out should drop them.

Right now `CheckTokenValidity` posts the token to the introspection endpoint and treats any 2xx status as valid, without reading the body. An introspection endpoint normally answers 200 even for a dead token and signals its state through the `active` field. So a revoked access token passes the check, and `LogIn` keeps reusing it. The test helper `IsLiveAtTheServer` has the same blind spot, because it only looks at `IsSuccessStatusCode`. It has to read the body and look for `"active":true`, or the new assertions would prove nothing. I also need a small `Revoke` helper that posts to the revocation endpoint.

The fix in the manager is to parse the introspection JSON and require a 2xx answer with `active` true. A plain substring check would be enough for the test helper, but the production code deserves a real parse, which is why it needs `Newtonsoft.Json.Linq`. While I am in there, the `HttpClient` in that method should be disposed. I am not going to add a separate revocation-state call. The introspection contract already carries that answer.

For the header path, `SetHeaderTokenAsync` only clears the header when the tokens are null or the access token is empty. An expired access token whose refresh cannot happen probably never reaches the clearing branch. With a null `RefreshToken` there is likely nothing to refresh, so `oTokens` stays the expired object and gets sent. I will add `ExpirationTime < DateTime.UtcNow` to that condition. Then an expired token always ends with an empty bearer value and removed storage, exactly like a failed refresh. The test stores a hand-written JSON token dated 2020 with a null refresh token. It expects `false` and an empty header parameter.

The offline case is a policy change. Today both `LogIn` and `SetHeaderTokenAsync` call `SetDisconnected` when the connectivity check fails, and that removes the tokens. Missing connectivity says nothing about whether the tokens are valid, so on that branch I will pass `isTokenRemoved: false`. The doc comment on `LogIn` must then say that every failure path except missing web access clears the tokens. The other comments that say the opposite need the same update.

The test changes shape to match. The old test asserted that the tokens were null while offline. The renamed test, OfflineEverythingFailsAndOnlyLogOutClearsTheTokens, asserts three things. Offline calls still return false. The same `FCOCTokens` instance stays in memory, and storage still holds tokens. Once the network is back, a silent `LogIn` succeeds and reuses that same instance. `LogOut` is different: even offline it should leave `Tokens` null and `IsAuthenticated` false, while still returning false. I still need to check that `LogOut` clears locally regardless of the server call.

The revocation case goes in the existing sign-in test, right after the step that reuses an in-memory token. I revoke `oFirst.AccessToken`, call `LogIn`, and pin down three outcomes: the browser counter goes up by exactly one, `LogIn` returns true, and the new access token is live by the body-reading helper. One thing to verify is whether the refresh token survives revocation of the access token on the test server. If refresh still works, the browser count would not rise, so the assertion depends on how that server treats revocation.